Preset moves on the B900 camera are unreliable when several are requested close together. Each go-to-preset call returns at once and does its work on its own thread, but those threads share one control block with every other PTZ command. They also share the spacing timer. Two quick preset calls can therefore wake at about the same moment and send back to back, ignoring the intended 2.5 s gap. A preset thread can also pick up channel or command values written by a direction or stop command. Preset moves should stay properly spaced and always carry their own values. The same fix is needed in the SDK wrapper class.

Today the preset worker receives the camera through an ArrayList and fills the instance field nPanCtrl: channel, COMMNo, PanType and the rest. It then works out how long to wait as 2500 ms minus the time since lastGoToPresetTime, sleeps if that is positive, sends through HHNET_SetServerConfig and stamps lastGoToPresetTime. Two things go wrong when threads overlap. nPanCtrl is the same field every other command writes, so a direction or stop command issued meanwhile can change it between the preset thread filling it and sending it. The wait is also computed separately in each thread. Two threads started a few milliseconds apart both read the same old timestamp, sleep about the same amount and send nearly together. The timestamp only moves after a send, so neither thread sees the other.

I'll fix the first problem by giving the worker its own local PAN_CTRL and leaving the shared field alone. Guarding the shared field with a lock would mean every other command has to take that lock too. A local block is simpler and needs nothing from the other methods. For the spacing, I'll put the wait, the send and the timestamp update together under one new private lock object. A second thread then reads lastGoToPresetTime only after the first has sent and updated it, so it measures its wait from the actual send. The first call still measures from DateTime.MinValue and does not wait. Lock acquisition has no ordering, so threads send one at a time but not necessarily in call order. The SDK class's doc comment should say that.

The SDK wrapper has the same pattern: a shared nPanCtrl field, lastGoToPresetTime and a worker that sends HHNET_PTZ_GO_CTRL. It gets the same local block and its own lock. A test should fire several GoToPreset calls quickly and check that consecutive sends are at least about 2.5 s apart. It should also check that a preset send carries its own values even while direction commands run at the same time.